Synchronizing a workspace with the server offers local-only files for deletion even when the caller passes them in as excluded files, such as an "Order.emx.deleted" marker. Excluded files should never be reported for deletion or removed, so that local marker files survive a sync.

Right now the method builds its result directly from WorkspaceHelper.CreateTreeDifferenceFromPending, using the pending changes for the path, the server item for localFullPath, and the search pattern. That returns OnlyServer, OnlyLocal, OnlyLocalNonPending and Both. The method has an excludedFiles collection, but nothing applies it to the local-only lists. So an excluded marker file that exists only on disk ends up in the set the caller treats as "delete these". I want to filter the result itself rather than teach the helper about exclusions. The helper is probably shared, and only this caller has the exclusion list.

I plan to keep the helper's result and return a new TreeDifferenceResult. It will have OnlyLocal and OnlyLocalNonPending minus excludedFiles, with OnlyServer and Both passed through unchanged. Except compares by default string equality, so the excluded paths must match the helper's local paths exactly, including case and full-path form. That still needs a look. Except also removes duplicates, which should be harmless for path sets. The test should map a fresh workspace and write an empty marker file. It should call SynchronizeWithServer with that marker excluded, then check two things: the delete callback doesn't receive the marker, and the file still exists afterwards.